When the application is set to use SQL Server, importing the device list from the JSON file still checks for existing devices, and inserts missing ones, in the local SQLite database. The import should use whichever database is configured. That way devices from the file appear in the SQL Server device list, and SQLite users see no change.

The import loop builds a select for each file entry, filtering on PCTag and DeviceIndex, and always runs it through mSqliteEngine.ExecuteDataTable. If no row comes back, the entry's insert goes into sqltxt. After the loop, the batch runs through mSqliteEngine.ExecuteNoQuery with a second argument of 0, but only when sqltxt is non-empty. Nothing in this path looks at mDataBasePara.SqlMode. So in SQL Server mode the existence check reads the wrong store, and the inserts land in SQLite rather than the database the rest of the app reads from.

I'll branch on mDataBasePara.SqlMode == 1 at both points. The lookup goes to mDataBasePara.SQLServerEngine.ExecuteDataTable, and the batch goes to SQLServerEngine.ExecuteNoQuery. That overload probably takes only the array, so I pass no second argument. I still need to check that it exists and runs the statements the same way. The SQL text stays unchanged. I also need to confirm that EscapeSql quoting and the table name suit SQL Server. The null-or-empty check on mDataTable and the skip on an empty batch stay the same. A test in SQL Server mode should show that missing pairs are inserted there, existing pairs are left alone, and SQLite is not touched.